In a co-op game, when a colonist on the host finishes an extinguish job and puts out a burning tree, the fire goes out only on the host. Co-op clients never learn about it, so they still see the tree burning and their world no longer matches the host's. The host should tell every connected co-op client whenever it puts out a fire, the same way it already tells them about other fire changes. A test should check that a fire put out on the host actually reaches a connected client.

On the host, NTFireBlockExtinguishServer builds an NTS_FireBlockExtinguish with the block's network id, which it gets from NTIdentityManager.GetTerrainBlockNTID, and applies it locally through NTFireBlockExtinguish. After that it stops, so nothing goes out on the network. The client side already has NTFireBlockExtinguishClient waiting for that same struct, which suggests the message was meant to be sent and the send step is missing. This is what makes the host and clients drift apart.

To fix it I'll pass the struct to NetworkTerrainVegetationManager.SendFireBlockExtinguishServer right after the local extinguish. That is probably the existing path that wraps it in an NTMS_FireBlockExtinguish and sends it to the connected clients. The other option would be to send from every caller of the extinguish, such as the colonist's job. But the server function is where the network id is already computed, and doing it there means every host-side extinguish is covered with a single call. I still need to check that the send helper skips the caller or loopback connection properly, so the host doesn't apply the message a second time. I also need to check that a client applying it doesn't send it back.

For the test, ThreatAndWorldTests already has a lightning-strike fire scenario to build on. I'll wait until the server finishes loading, pick a tree that isn't burned, and strike it with SpawnLightingStrikeOnObjectServer. After two frames I'll assert that its FireBlock is on fire. To see what gets sent, I'll add a fake NetworkConnection subclass that overrides SendByChannel to record each MessageBase it receives. I'll register it in the server's NTClientPool as a connected NTClient, using an id one higher than the current maximum so it can't collide with a real client.

The test then calls NTFireBlockExtinguishServer directly, since that is what the finished job ends up calling. In a finally block I remove the fake client, put out any other fires still burning, and run a couple of frames, so the shared world fixture is left clean for the other tests. The assertions check that the fire is out and that the fake client received an NTMS_FireBlockExtinguish whose FireBlockID matches the tree's terrain-block network id. That locks in both that a message is sent and that it names the right block. I'll also add a clause to the header comment under J36.